After a Thumb function returns through a pop that loads the program counter, the recompiled code sets the CPSR Thumb bit from the low bit of R14. The state that should come out is the one the popped return address selects. R14 is only the value left in the link register at that point, and it can disagree with the popped address, for example when a called routine has overwritten it. When that happens the caller resumes in the wrong instruction set state. The Thumb bit after these epilogues should follow bit 0 of the address actually popped from the stack. The same fix is needed across all affected functions.

Each function in this file that returns with a pop including r15 reads the stacked registers. The value destined for the PC goes into a local named _val. The code charges jump cycles from that value and then tail-jumps or returns. At the very end of the function, after the pop block, sits a single WriteCPSR that clears bit 5 (0x20) and sets it from ctx.R14 & 1. The pop never writes R14, though. That means R14 holds whatever the last call or earlier code left there, and nothing ties it to the address we are actually returning to. ARMv5 interworking on pop {pc} sets the T bit from bit 0 of the loaded value, so the source of that bit is wrong.

The fix is to feed the popped value into the Thumb-bit computation. The obstacle is scope. _val is declared with var inside the braces of the pop block, and in FUN_0206C414 several braces (the movs r1, #0x0 blocks) each declare their own _val, while the final WriteCPSR sits outside all of them. I could add a separate local that is copied from _val only at the pop, but the code already reuses the name in every block. The simplest consistent form is to declare uint _val once at function scope, turn every inner var _val into an assignment, and use _val in the trailing WriteCPSR. For the function ending at 0206c410 I declare it just before the pop block. For FUN_0206C414 I declare it at the top, because the movs blocks that come earlier would otherwise clash with a later declaration in the same scope.

Reusing one variable for the movs temporaries and the pop result is harmless. Every use assigns before reading, and the pop is the last assignment on the path that reaches the WriteCPSR. C# definite assignment needs a look, though. If some path could reach the final WriteCPSR without going through the pop, the compiler will reject the read of an unassigned local. I expect the paths here all run through the pop, but I should confirm that the function compiles rather than assume it. The R14 & 1 comment gets reworded to say "the return address".

The same pattern exists elsewhere and needs the same treatment. There are do/while epilogues whose popped value lives in an oddly named local such as _if_1947 or _if_5069. There are label-based functions that use locals like ta46552B0. There are functions where the popped value is called target, and some of those have two pop sites plus a resume path. In each case where the local is declared inside an inner block, the declaration moves up to the scope that encloses the final WriteCPSR, and the read switches from R14 to that local. Other generated files probably carry this pattern too and should be swept.

A test should set up a pop {…, pc} where the stacked return address has bit 0 set but R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the reverse case and confirm the bit ends up clear. Both cases should also confirm that the other CPSR bits are unchanged.